The homogeneous single-layer fractional-flow waterflood form has no automated coverage. Nothing checks that a typical reservoir case runs without raising error dialogs and gives sensible breakthrough results. We want a regression test that fills in a realistic case and confirms the breakthrough saturation, water cut and recovery come out in a plausible range, so calculation regressions get caught.

The test class already drives forms through helpers. Opened creates a form, SetText fills named text boxes, Member reaches private controls, Click invokes a handler, AnswerDialogs collects any message boxes raised during an action, and Number reads a text box back as a numeric value. The nearby test for the preceding tool asserts that CalcSuccess is false, so the pattern covers failure paths too. frmHomoFracFlow has no test yet. I fill in every input the form probably requires: geometry, zero dip, porosity, permeability, Swc 0.2, Sor 0.25, Corey endpoints and exponents of 2, viscosities, formation volume factors, densities and injection rate. I also set the start and end date pickers, because the calculation probably depends on a time range.

The test should pin down that btnCalculate_Click raises no dialog, and it joins any messages into the failure text so a failure is easy to diagnose. I avoid asserting exact values, which would make the test brittle. Instead I use physical bounds. Breakthrough saturation must lie between Swc 0.2 and 1−Sor, which is 0.75. Water cut at breakthrough must fall within 0.01 to 1. Dimensionless recovery at breakthrough must be positive.